Clicking the port list refills it and leaves no item selected. If Connect is pressed after that, opening the port fails instead of using the port name still shown in the box. Connect should open the port the user sees, and a test should cover this case.

The connect handler takes the port name from lstPorts.SelectedItem.ToString(), and so does the code that saves PreviousPortName. A mouse-down on the port list refills it, which leaves SelectedItem null while the box still shows a port name. Connect then probably throws a null reference before any open is attempted. I'll read the name from lstPorts.Text in both places instead. That is what the user sees, and it survives the refill. I could re-select a matching item after refilling, but that puts the fix into the refill logic and leaves open other ways to end up with no selection.

The existing test already closes the port and checks that "Port closed" is shown and that btnReadSelected is disabled. I'll extend it. The test fires OnMouseDown on lstPorts through reflection, since a real click is hard to simulate, and asserts that SelectedItem is null. That check proves the test sets up the failing state. It then clicks btnConnect on tpSetup, waits for idle, and expects "Port open" in lblStatus. This needs System.Reflection.